Coordinate formatting in the FeatureXML code builds its degree/minute/second converters with the English hemisphere setting, so the N/S/E/W output depends on a language-specific choice. The converter now has an international hemisphere option and should be used that way, and lat/long formatting must keep compiling and producing the same degree, minute and hemisphere parts.

Today each of the three formatting routines creates a DegMinSec with DegMinSec.hemLanguage.English, then sets DecimalSeparator and NrOfDecimals from decSep and nrDecimals. One routine calls DegMinStrings(dec, lat, ref deg, ref min, ref hem) after initialising deg, min and hem to string.Empty. The DegMinSec class is probably being reworked alongside this file: the hemisphere language enum is meant to be constructed with an international value here, and DegMinStrings appears to return its three strings through out parameters instead of ref. The ref call site would then fail to compile, so it has to become out.

I change all three constructor calls the same way so the routines stay consistent, rather than adding a separate option. The string.Empty initialisers become unneeded with out, but keeping them does no harm. I still need to check that the international hemisphere letters match what the English setting gave for latitude and longitude, and whether other DegMinSec callers elsewhere also use ref. A test should cover hemisphere letters for positive and negative values with both decimal separators.